The world has no way to be emptied in place. Dispose already expects to wipe everything, and reloading or resetting a level should also start from a clean slate. Clearing has to drop every map, object, caveman, cave and projectile, stop listening to the old maps' changes, and leave both surface caches fully redrawn.

Dispose already calls ClearAll, but nothing implements it, so I am writing it. The world keeps lists of ground and water OffsetBitSurfaces. Each one's BitSurface has a Modified handler hooked to OnGroundSurfaceModified or OnWaterSurfaceModified. If I only cleared the lists, those maps would keep a reference back to the world, and their later edits would still dirty our caches. So before clearing I unhook each handler. I build the delegate with the same method, and delegate equality makes the removal match the handler that was added.

After that I clear the interactive-object lists (target, pushable, lethal, pickup), cavemen, caves, projectiles and obstacleCavemenCache. The cached surfaces may still hold pixels from the removed maps, so I set both dirty flags. I widen both dirty clips to the whole size rather than merging them, since everything is stale. A test should add maps, call ClearAll, then edit an old BitSurface. It should confirm no dirty region appears and that every collection is empty. Calling ClearAll twice should be harmless.